The FirebaseDynamicLinks class has a typo and an unclear abbreviation. The region header is spelled "Constantss", and the local array that holds the pieces of a split link URL is named `sptdURL` in two methods, which is hard to read. Tidy these names for readability, and leave the behaviour exactly as it is.

The region label around `FIELD_DYNAMIC_LINK` reads "Constantss". Two places split a URL on "=" using `StringSplitOptions.RemoveEmptyEntries` and store the result in `sptdURL`. One is the handler that logs the received link, sets `linkReceived` and passes element 1 to `RaiseOnSuccessfullDynamicLinkReceived`. The other is `GetDataFromReceivedURL`, which splits `receivedURL` and returns element 1. The abbreviated name makes readers guess what it means. I'll fix the region spelling and rename the local to `urlParts` in both methods, so the same idea has the same name in both.

Both changes are purely cosmetic. The variables are method locals and the region text is a preprocessor label, so nothing outside these methods can be affected, and no other file needs to change. I'm not changing the indexing either. Reading `[1]` still fails when a link has no "=" and would need a separate, deliberate fix. I also won't rename `RaiseOnSuccessfullDynamicLinkReceived` despite its spelling, because it may be referenced elsewhere and that needs a look first. Existing behaviour should stay the same, so a quick check is enough: a URL with one "=" still gives back the text after it.